In PonTextoUpdate, the text alpha is first copied into a local that only mirrors the incoming value, which makes the fade logic read as if the text alpha were computed somehow. I want this tidied so the code is easier to read, with the text and shadow fades looking exactly as they do now.

PonTextoUpdate takes a float valor and sets four colors. textoGrande and textoSub get white with alpha valorTextos, which is just a copy of valor. textoGrandeSombra and textoSubSombra get black with alpha valorTextosSombra, which is valor minus 0.37 clamped at zero. The copy adds nothing. Worse, the pair of names valorTextos and valorTextosSombra suggests both values are derived, so a reader goes looking for a transform on the text alpha that is not there.

I'll drop valorTextos and pass valor straight into the two white Color constructors. I'll keep valorTextosSombra, since it holds the clamp and the comment explains the 0.37 offset. Renaming the parameter or folding the shadow math inline would touch more than this needs. Output is unchanged for every input, including values below 0.37 where the shadow stays at zero. A check should confirm the text alpha equals valor and the shadow alpha still follows the same clamped offset.